The equilibrium-point screen in the ruin section is only an empty form right now. Reaching it from the ruin menu shows nothing usable. I want to choose my win rate and the combined total of points, then see my ruin probability for every starting point. The screen should also report the smallest starting point at which my ruin is no more likely than my opponent's, or say 均衡点なし when there is none. It also needs a way back to the ruin menu. This matters so users can see where an unfair game turns even.

Form12 is currently a bare class inheriting Form, and main builds it into frm12. I need to give it real controls: ListBox1 for the win rate, ListBox2 for the total, Button1 to run the search, Button2 to go back to frm9, plus PictureBox1 and Label4. Form10 already fills the same two lists inline with the same ranges and the same defaults of 0.49 and 10. Rather than copy that code, I'm moving it into a shared RuinLists in Module4 and calling it from both forms. For ruin I use R(z) = (r^z − r^a)/(1 − r^a) with r = q/p. The fair case p = 0.5 needs its own branch, R(z) = 1 − z/a, because r = 1 makes that denominator zero. The search runs zs from 1 to a−1 and stops at the first R ≤ 0.5, so zs = a means no equilibrium.

Tests should drive the screen through the menus: Form1.Button3 opens the ruin menu, then Form9.Button2 opens this form. For p = 0.45 and a = 20, R(16) is about 0.562 and R(17) about 0.4606, so the answer should be 17 against 3. The fair game with a = 10 should land exactly on 5 with ruin 0.5. A rate of 0.1 should report 均衡点なし. Button2 should make frm9 visible again. Since BinomialTests already repeats its menu setup, I'll pull that into a helper too.